Prescriptions sent through the gate sometimes end up marked BLOCKED for no real reason. This happens when the prescription has no secondary projects list, or when the queue parameters already hold a PROMEMORIA entry. These prescriptions should be queued normally instead of failing. A blocked row means a prescription silently never reaches its project.

Right now the loop over prescription.SecondaryProjects runs unconditionally. The comment above it even admits that the list is checked for null earlier but that this foreach would throw on a null list. Further down, inside that loop, the print buffer is added to parametri with Dictionary.Add under the key "PROMEMORIA". If that key is already there, Add throws. Per the existing comment, the surrounding catch then marks the row BLOCKED. Both failures come from exceptions escaping ordinary data cases, not from anything actually wrong with the prescription.

I'll guard the foreach with a null check on SecondaryProjects, so a missing list just skips the secondary-project handling. I'll also switch the Add to an indexer assignment, so an existing PROMEMORIA is overwritten with the current print buffer instead of throwing. I'll update both comments to describe the new behaviour. Replacing seems right: the fresh promemoria for this prescription is what should go to the queue, though I should still check whether a duplicate key ever carried a different, meaningful value. Tests should cover a prescription with null SecondaryProjects that is not blocked, and parameters that already contain PROMEMORIA ending up with the new buffer encoded.